Looking up an enemy by name also accepts internal enemy names, not only the names users actually see. This can resolve to an unexpected enemy or accept names users were never shown. Lookup should match only the visible display name, still ignoring case and spaces.

Right now `TryGetDataByName` strips spaces and compares case-insensitively against two fields per entry: `DisplayName` and `EnemyType.enemyName`. It returns the first entry that matches either one. So a name can hit the internal name of one enemy before it reaches the display name of another, depending only on list order. It also means names that users never see are treated as valid input. I want the display name to be the only key. An internal name that differs from its display name only in case or spaces still matches anyway, which is what the updated summary comment should say.

I'll drop the second comparison rather than reorder or prefer display-name matches, because keeping the internal name as a fallback keeps the hidden input I want gone. While I'm here, I'll simplify the input once outside the lambda instead of once per element. Callers such as configs or commands probably pass display names, but I still need to check whether any rely on internal names. Tests should pin down three things: display names match regardless of case and spacing, internal-only names no longer match, and a display-name match is not shadowed by another enemy's internal name.